The master DbContext builds its model only from its own explicit fluent configuration, so entity mapping attributes that the newer model classes carry are not applied there. The master model should honour them the same way the other contexts will, and the file should shed its leftover unused usings.

OnModelCreating in the ZalnotecMaster context configures its entities fluently, ending with the Tvrtka_Modul relationship and its FK_Tvrtka_Modul_Tvrtka constraint. Newer model classes describe themselves with attributes such as [Key], [Column(TypeName = "decimal(18, 2)")], [ForeignKey] and [InverseProperty], as FinKompenzacije does. I want one shared step that applies those mappings, and I call it at the very end of OnModelCreating, after all the fluent configuration. Putting it last means it runs after the existing setup, and the same call goes into the documents context as well. Keeping it as one shared call, rather than copying configuration into each context, keeps the contexts consistent.

The usings for System.Reflection.Metadata, Models.Base, Models.RBAC and Models.Interface are probably unused, and I drop them. The build should confirm that nothing in the file still needs them. A test should build the master model and check two things: the existing Tvrtka_Modul foreign key and delete behaviour are unchanged, and building the model does not throw.